On the card detail rune panel, the quality-up hint checks the wrong thing. It looks at awakening requirements (stars, quality, evolution stones, gold) instead of runes. So the quality-up button does not show up when every rune the current quality needs is on the card. Players can't raise quality through runes or see the result window.

Right now IsCanQualityUp looks up RefQualityUpInfo by cardData.AwakenID. It returns false when the card is already awakened, or when its star level or quality is below the info's thresholds. Otherwise it asks whether the player has the gold and the evolution stones. That is the awakening check, not the rune quality-up check. So the hint and the button follow the wrong condition. I'll make the method check runes. It returns false at or above GeneralDefine's MaxQuality, and also when the current quality needs no rune at all (GetNeedRuneId(quality, 0) is 0). Otherwise it walks the needed rune ids until it reaches a zero. Every slot i must exist in equipRuneId, and the id there must match. A short list or a wrong rune fails.

The _showTip parameter no longer does anything, because there is no currency prompt left. I keep it so callers don't need to change. The awakening check probably needs its own home; I still need to look at that. The result windows now fill in the name, star and power labels. A test should pin this down: with every rune of its quality on, Btn_QualityUp is shown. Clicking it opens QualityUpSuccessWindow with the new-quality name, and the button then goes away.